The ShellExecute helper carries dead and redundant code: locals that are built but never read in the non-zero exit path, a temporary that only holds the return value, and a start-info setting that may just restate the default. Tidy this up without changing how processes run or fail.

When the process exits with a non-zero code, the present code builds `more` and a `details` dictionary holding the exit code and stderr text. Neither is ever used. The thrown ShellExecuteException already gets `process.ExitCode` and `errorStringBuilder.ToString()` as arguments, so I can drop both locals and leave the exception message and arguments unchanged. At the end, `results` only holds `outputStringBuilder.ToString()` before returning it, so I return that expression directly. Related files get the same unused-local and redundant-cast cleanup.

The riskier item is the explicit `UseShellExecute = false`. Since the stdout and stderr handlers rely on redirection, the setting must resolve to false. The project looks like ASP.NET Core, where false is probably the default on modern .NET. I still need to confirm the target runtime, because a framework that defaults to true would make Start fail with redirected streams. A test should run a command that exits non-zero and check the exception's exit code and error text. A second test should check that a successful run returns the captured stdout.